Several gameplay bugs in the shooter have no tests. A slain enemy's explosion appears in the wrong place rather than where the enemy died. Basic enemies seem to come out with the wrong health. A plain shot that reuses the slot of a spent fat-cannon shot keeps the fat shot's large hit area. On level 4 ("They cheat"), shots fired straight up the middle come back at the player even though the bubbled enemies sit off to the sides and never fire. These bugs need regression tests so that each fix stays fixed.

The test rig subclasses Game1 and runs one action on the frame when a level has run exactly `at` frames. It counts only frames where the state is SPlayerIG and missiles exist. That suits one-off interventions, but the explosion and health bugs need me to watch enemies over the whole level, not at a single moment. The simplest extension keeps the constructor as it is and lets `at` of 0 mean "run every frame". The counter still increments, so the existing single-frame uses behave as before. The new case is one extra condition in Update. A separate observer class would duplicate the state checks for little gain.

The existing RB-and-fire-up test, Job5_RightStickFireDestroysAnEnemy, already drives kills on level 1, so I strengthen it rather than write a new scenario. It switches from a plain Game1 to a Rig with `at` = 0. Each frame, the observer walks ENodes[0].Enemies. It records each enemy's health the first time it is seen alive, using a HashSet so that each enemy is counted once. It also records, once per enemy, the offset between boom.position and the enemy's own position when boom.alive turns on. The expected spawn health is 30 for each of the three basic enemies. The enemy setup probably assigns health in a switch and then overwrites it with 50 afterwards; that needs a look, and the fix is to move the 50 into the default case. The explosion should sit at (0, 40, 0) from the dead enemy. The collision code seems to place it using the shooter's position rather than Enemy.position. The number of offsets must equal 3 − numELeft, so that every kill in the run is checked and none is missed. Player health staying at 110 is still asserted.

For the fat cannon, I use Rig(10, …) to call firing.FireFatCannon on player1b.turret and then mark missiles[0] dead at once. That reproduces a spent fat shot whose slot is free. The player's next right-stick shot should then take missiles[0]. The plain-fire path resets counter, team, type and velocity, but probably not colSphere.Radius. The test pins that missiles[0] is alive, has bulletType 1, and has a radius of 1, against the fat shot's 10 described in the test comment. The plain-fire path needs the radius reset beside the other fields. Asserting only bulletType would hide the bug.

For level 4, I write a save at level 4 with Harness.WriteSave and reuse the level-1 start-up script, which loads the saved stage. The input then moves the player under the middle with RB four times and fires up for 300 frames. The assertions are that the level is 4, that a ShieldE enemy is alive so the scenario actually includes bubbles, and that player health is still 110. My guess is that the shield sphere starts at the node centre until the enemy moves, so it reflects central shots. Parking ScolSphere off-screen at setup, as the dead-enemy collision sphere already is, looks like the fix, but that needs checking.

A few edge cases follow. An enemy could be alive and exploding in the same frame the observer runs, and the two sets keep each record unique. If fewer kills happen, the count assertion still holds because it is tied to numELeft. The new code needs System.Collections.Generic for List and HashSet.

The tests should pin the exact explosion offset, the exact spawn health list, the reset radius, and the unchanged player health. Weaker checks would let each of these regressions slip back.